The survey form's answer controls (text, whole number, yes/no and the rest) need to be built on the shared report control base. Today that base cannot say what type of value a control holds or what kind of question it is, cannot load a saved answer, and cannot tell whether the user changed the answer. Saving only changed answers depends on all of this.

The shared base in Ixmezo.Reportes.Controles today has a Nombre and the text and value accessors, and subclasses override those. The survey screen already loops over its Controles and checks control.Editado before saving. It also creates controls by name from an assembly and casts them to a base type. To point all of that at this base, the base needs a few more members. It needs Tipo (String, Entero, Decimal, Fecha) and Control (Texto, Bool, Lista, Fecha) so a control can describe itself the same way the question metadata does. It needs an Editado flag, and an AsignarValor hook for loading a stored answer.

I make AsignarValor virtual with an empty body rather than abstract. That way existing report controls that never take a saved value still compile unchanged. Editado is a plain settable property. Each control sets it from its own change event, for example CheckedChanged or TextChanged.

One edge case matters. Assigning a saved value fires those change events, so Editado probably ends up true after loading, and the caller should reset it. A test should load a value, reset the flag, confirm that Editado is false, then edit the control and confirm that it becomes true.